The document list view has several problems. Sending a batch of documents sends every one through the first configured connection, even when documents belong to different connections, so documents go to the wrong counterparty. After a document is saved, its row is redrawn at position 0 if the document is no longer in the list, which overwrites an unrelated row. When pages are switched quickly, an older page load can finish last and show stale rows. The "select all pages" state also does not follow the new load. Sends should use each document's own connection, and the list should stay consistent.

Today the send path loops over the selected documents and calls GetSendActivity with _connections.First() for every one. When no activity is returned, it also reports the first connection's company name. That is only correct if there is a single connection. Each document carries RelatedConnectionIdentifier, so I'll look up the matching connection by Identifier and use it both for the activity and for the company name in the failure list. I'm using First with a predicate rather than FirstOrDefault. A document whose connection isn't loaded would then throw instead of silently sending through the wrong channel. I still need to check whether that exception is acceptable where this runs, or whether callers guarantee the connection exists.

After a save, the code searches Documents for the last row with the same Dirty.Identifier, and the index defaults to 0. If the row vanished, for example because the page was reloaded meanwhile, the UI callback rebuilds row 0 with this document, which corrupts the list. I'll start the index at -1 and return early when nothing matches. The save itself has already committed at that point, so only the redraw is skipped.

The page load clears Documents on the UI thread and starts a background task whose continuation does AddRange. Two overlapping loads can each append their results, or the older one can land last. I'll keep a load counter, increment it with Interlocked.Increment at the start of each load, and capture the value. In the continuation I'll compare it to a Volatile.Read of the field and bail out if it's stale. I check again inside the UI-thread callback, because another load may start between the continuation and the dispatch. A plain cancellation token would also work, but the query task isn't written to observe one, and a version check is the smallest change. The load also needs to set _isAllPagesSelected from isSelectAllDocument, so the all-pages flag matches what the load was asked for. Note that a stale continuation also skips the property-changed notifications. The newer load will raise them itself.

Tests should cover several things. Sending documents tied to two different connections should produce activities for each connection. Saving a document that is no longer in Documents should leave row 0 untouched. Two loads started back to back, with the first one completing later, should leave only the second load's rows. A load with the select-all argument set should set the all-pages state.